Scripts with ordinary control flow and functions fail to parse or type-check. A `break;` or `continue;` statement does not get past its own keyword. An `if` that is the last statement of the source reads past the end of the tokens while looking for `else`. A function body cannot see the global consts or the other functions, and cannot call itself. A call expression carries no result type, so using its value in an expression fails. Scripts like a loop with an early `break` that sums a helper's results should compile and run end to end.

The statement parser builds `AST_BREAK` and `AST_CONTINUE` nodes without consuming the keyword. Whatever comes next, such as the `;`, then lines up against `break` and fails. Both branches need to advance `tp`. In `ParseIfStatement`, `token[tp] == "else"` runs even when the `if` closes the source, so `tp` can equal `token.Length`. Adding a bounds check there keeps an `if` without `else` legal at the end of a script.

`ParseCallExpression` returns a `CALL` node with no `resultType`, so the node's type stays at the enum default and any typed use of the call looks wrong. I set it from the callee node's `resultType`. That only helps if the function's symbol carries its return type, which is why `Scope.NewFunction` now also sets `symbol.type`. Function definitions currently open a completely empty `Scope`. Names resolve against that scope, so a body cannot refer to a global const or to another function. I seed the new scope with only the enclosing symbols that are functions or consts. Global variables stay out because the callee runs on its own locals. I build the `Function` before parsing the block and register its own name in that scope, so recursion works. The block is then parsed after that registration rather than before.

One edge case: if the enclosing scope already holds a const or function with the same name as the new function, the `Add` throws. That probably still needs a look. Renaming `right` to `value` in the assignment branch is cosmetic. A test should compile and run a script that uses a `for` loop with `break` and calls a helper function from inside another function. It should reference a top-level const, end with an `if`/`else`, and feed a call's result into arithmetic.